The Hub code has misleading or misspelled private names. One is "ShowUpgradeBoalloonTip", which has a typo. Others are unclear, such as "btn" for a NotifyIcon, "SetWindowWindowState" and "fAQPopVerticalOffset". I want these renamed so the code reads correctly and is easier to maintain, with no change in behavior.

In this file, OnInstallerAvailableChanged calls a private method spelled ShowUpgradeBoalloonTip. That method shows the new-version balloon through notificationService.ShowBalloonTip. The stray "o" makes the method hard to find when searching for "Balloon". I will rename the declaration and its one caller here to ShowUpgradeBalloonTip. It is private, so nothing outside the class should depend on the name. I should still grep the project for the old spelling to be sure no other reference remains.

The window code-behind has similar naming problems, and I am fixing them in the same pass. The NotifyIcon cast in NotifyIcon_BalloonTipClicked is called "btn", which suggests a button. I will call it clickedIcon. The placement offset variable becomes verticalOffset. SetWindowWindowState, which applies the stored window state, becomes ApplyStartupWindowState. All of these are pure renames. No logic, condition or string changes, so the existing tests only need to keep compiling and passing. The one check worth making is that the upgrade balloon still appears and still opens the update page when clicked.